Two problems in the script compiler. First, when a loop ends and every pending break belongs to that loop, its breaks stay in the pending list after they are patched, which can derail break handling for loops compiled later. Second, function arguments are read from the current line field rather than the function text being compiled, so a call can get the wrong arguments. Both should behave correctly.

At the end of a loop, the code walks `breaks` from newest to oldest, patching every entry whose `Parent` equals `forCount`. The `RemoveRange` only runs inside the else branch, when it meets an entry from an outer loop. If every pending entry belongs to the current depth, the loop runs down to `i == -1` without ever taking that branch, so nothing is removed. The stale entries then sit on top of the list. When an enclosing loop closes later, its walk probably stops at once on those deeper entries, skipping its own breaks. Another loop at the same depth would also patch them again with its own exit address. Moving the `RemoveRange(i + 1, ...)` to after the loop covers both exits: on a break, `i` is the outer entry; on running out, `i` is -1 and the whole list is cleared. I also update the comment. A test should nest loops with breaks and also use a lone loop with breaks, then check both exit addresses.

In the function parser, `functName` comes from `functionLine`, but `arg` comes from the `line` field. When those two strings differ, the name and the arguments come from different text. I should read both from `functionLine` and drop the comment about the line field. Callers that pass something other than `line` still need a look, and a test should compile such a call.